The client's server addresses (the websocket server, the info download and the minimum-version check) are fixed strings in the code. That makes it impossible to run the app against a local or test backend without editing source and rebuilding. We want an optional environment setting that points these server addresses at another scheme, host and port. When the setting is absent, behaviour must stay exactly as it is now.

Today URL.VELREVIO_WS_SERVER, INFO_SERVER and MINVER_SERVER return literal strings, so any run of the app talks to the production hosts. I want one environment variable, ONELINEDUEL_SERVER, holding a base such as an http address with a port. Its scheme, host and port should be grafted onto each server URL while the path and query stay as they are. Per-URL variables would be heavier. A single base is enough because only the origin differs between environments. A helper wrapping each literal keeps the call sites unchanged. SHARE_SITE and PRIVACY_SITE are pages for users, not backend endpoints, so I leave them alone.

The websocket URL is the tricky one. The variable carries http or https, so for URLs starting with "ws" I map the scheme by replacing "http" with "ws", which turns https into wss. UriBuilder then rebuilds the URL, and setting Port explicitly carries over the variable's port, or its scheme default if none is given. An empty or unset variable returns the original string untouched. A malformed value will throw from the Uri constructor, which is probably fine for a developer-only switch. A test should pin down that an unset variable gives the exact original strings. It should also check that an http base turns the wss URL into ws with the given host and port and the same path, and that INFO_SERVER keeps its query string intact.